The log helper writes every entry to file, Debug entries included, even in a normal non-debug run. That fills the log with noise. Callers need a way to set a log level: at 0 (debugging) everything is written, and at 1 or above Debug entries are skipped. Callers set this through `setLevel`.

Today `WriteLog(string msg, LogType type, ...)` goes on to build the file name and queue the entry no matter what the type is. The one-argument `WriteLog(string msg)` is documented as writing its entry as Debug, so that common call form and explicit Debug calls both land in the file unconditionally. There is only a `_writeProgramLog` flag, and nothing that filters by type. I'll add a static `_level` field and a public `setLevel(int)`. The default of 0 keeps today's behaviour of writing everything. I'll put an early return at the top of the typed overload for the case `_level > 0 && type == LogType.Debug`. Doing the filter there, before the file name is built and the background write is queued, means dropped entries cost nothing, and it covers the untyped overload as well.

A simple integer threshold fits the "0 debug, 1+ non-debug" meaning better than another bool beside `_writeProgramLog`. Whatever sets up the app still needs to call `setLevel` for a release run. I'll check where that belongs. A test should pin down that at level 0 Debug is written, that at level 1 or 2 Debug is dropped while other types still go through, and that the untyped overload is dropped too.